MachineItem, the machine entry of a combo in the trajectory computer, carries a long list of using directives it no longer relies on. It is also declared as a closed, single-file class. We want the directive list trimmed to what the file actually uses, and the type opened up so its definition can be spread across more than one source file. The goal is a leaner, easier-to-maintain file without changing MachineItem's behaviour.

Today MachineItem imports a long list of namespaces. These include the CommandDecomposer, MachineDescription and its exceptions, Tokenizer tokens, trajectory exceptions, the several Trajectories sub-namespaces (MachineCustomL, MeldeRixDynamics, Segment), and an EConvert alias for the Conversions class. The class itself is a plain public class. I want to keep only the Data.Exceptions import. I also want to mark MachineItem as partial, so that other parts of its definition can live in separate files. This is the same move ISOAnalyzer is getting elsewhere, where it also becomes partial. Other files are shedding unused usings the same way.

The risk is that some member still needs one of these namespaces, or the EConvert alias. So I need to check the whole class body, and any other part declaration of MachineItem, for references to trajectory types, token types, machine description types or EConvert. Each such type must then be either fully qualified or imported in the part that uses it. Any other partial declaration must agree on accessibility and namespace. A build of the project is the main check. Existing MachineItem tests should keep passing unchanged, which confirms its behaviour is the same.